The start-up tests cover login but not what happens to a copy that is not activated. An unregistered copy should open in demo mode with the start window locked. A copy the vendor has registered should ask for the activation key of its registration key. If the user types a wrong key and chooses to try again, the copy must stay locked and nothing should be saved. None of this is pinned down, so a change to the start-up or activation screens could break it unnoticed. We need a test that walks through both paths.

Today the test helper `Answered` runs an action and uses a 300 ms timer to look for modal forms. It counts each one and closes it. Closing is enough for boxes that only inform. A box that asks a Yes/No question is probably treated as a refusal when closed that way. The activation screen asks whether to try again after it refuses a key. I need that answered with Yes so the screen stays up and I can check its state afterwards.

I will give `Answered` an optional `yes` flag that defaults to False. Every existing caller then behaves as it does now. When the flag is set, the helper looks for a button on the modal form whose text is "Yes" and clicks it. If there is no such button, for example on an OK-only box, it still closes the form. I could write a second helper just for Yes answers, but it would repeat the timer and counting logic almost line for line. A flag keeps one place that knows how the dialogs are driven.

The new test first calls `regconn` on the default `StartFrm` against a fresh data folder. It checks that the `Demo` form is visible and the start form is disabled. Next it writes a registered row into the `Registration` table of `MelviZa.vat`: name, registered flag, a 24-letter `RegKey`, prefix and serial number. It builds a second `StartFrm` on the same folder and calls `regconn` again. It expects the `Activation` form to be visible and its `RegKey` box to show the key in dashed groups of four. It types an arbitrary key into `ActiveKey`, clicks `Button1_Click` with `yes:=True`, and expects exactly one message box. It then expects the activation form to stay visible, the new start form to stay disabled, and `ActiveKey` in the table to remain empty. I deliberately check only these visible outcomes, not how a key is judged.

Default forms are shared across the tests, so the test has to leave them tidy. It hides `Demo` and `Activation`, re-enables the original start form and sets its window state back to Normal. Otherwise later tests that use `StartFrm` would probably find it disabled or minimised. The change to `Answered` needs no edits at the existing call sites because the flag defaults to False.